Batch resize and batch scripts build their paths by gluing folder and file names together with a hard-coded backslash. On systems whose directory separator is "/", this gives wrong paths. The "PPPScript_…" output folder is not made inside the chosen output path. Dropped images are looked up under names that do not exist, so they are skipped, and results are not written where expected. Both batch features should work on any platform: the output folder goes under the chosen path and each processed image is saved into it. Behaviour on Windows stays as it is.

Today SolmeBexBasicBatch makes every path by string concatenation with a literal "\". That covers the timestamped "PPPScript_" output folder under SolmeBexOutputPath.Path, the image path rebuilt from the list item's sub-item 1 and its text, the save path in the output folder (with or without a changed extension), and the "1_x.jpg", "2_x.jpg" retry names from the ReSave loop. On Windows this is correct. Where the separator is "/", a backslash is an ordinary file name character. The joined folder and file names then become one odd name in the parent directory, not a path into the folder. FileExists on the rebuilt image path probably returns false, so the image is never processed.

The fix is to join these pieces with IO.Path.DirectorySeparatorChar instead of "\". I am keeping the concatenation form and not moving to Path.Combine. The code builds each path in one expression with a suffix and counters appended, and swapping only the separator keeps the naming rules (the folder-name replacements, the "_n" folder suffix, the counter prefixed to the original name) exactly as they are. On Windows the separator is the same backslash, so nothing changes there. One thing I am not changing is how a trailing separator on the output path is handled. Whatever happens now when the chosen path already ends in a separator keeps happening.

The same pattern sits in FrmBatchScripts: the new folder string, the image path from the list item, the two save-path branches and the same-file retry loop. It has to change the same way, or batch scripts stay broken where batch resize gets fixed. I still need to check AddImageFile, and probably other places that build paths with "\", because the sub-item 1 value it stores is what the rebuilt path depends on.

A test should drive SolmeBexBasicBatch set up for BatchResize. It drops two image files on LVImageFilesList, points SolmeBexOutputPath at a temp folder, asks for 50 percent, and runs ExecuteBatchScript. It should check that a single "The batch execution ended" message appears, that exactly one PPPScript_* folder is made under the temp folder and holds two files, and that each is 100 by 75 with the expected pixel colour. The final step that opens the output folder may throw a Win32Exception where no file browser is installed, so the test should tolerate that. A second test can drop 21 files and check that the free version keeps 20 and raises FreeVersionLimitationReached once.